The arena panels are hard to read because some local variable names say the wrong thing. In the arena cooldown timer, the first value returned by the shared time-formatting helper is stored in a variable that looks like milliseconds but actually holds days. In the opponent list, the atlas used for each opponent's round head icon is stored in a variable with a meaningless name. I want these names to say what the values really are, so the timer and icon code can be understood and maintained without mistakes. Nothing should change in what the panels show or how they behave.

`FightAreaPanel.UpdateTime` declares four strings: `h`, `m`, `s` and `ms`. It passes them to `UICommon.TimeToDataFont`, with `ms` in the first out position. Other callers of that helper are being brought into line with a day, hour, minute, second order, so the first slot is the day component. The name `ms` suggests milliseconds, which is wrong. It also matters in practice, because `cdMoney` is computed from `h` and `m` with a `+ 1` when `s` is not "00". A reader trying to check that formula would be misled into thinking the leftover slot holds something finer than seconds.

The fix is to rename `ms` to `day` in the declaration and in both calls, in the `t > 0` branch and in the else branch. I am not changing which values feed `cdMoney` or the `CDtimes` label. This is only about names.

In `FightListPanel`, the local `daut` receives the `UIAtlas` from `gameGlobal.g_IconData.GetData(IconType.RoundHead, ...)` in all three branches: the "ItemIconPre" path, the "MonsterIconPre" path, and the case where the resource row is missing. It is then assigned to `rankImage.atlas`. I will name it `headAtlas` so it matches what it holds. It has to change in all three `GetData` calls and in the assignment, otherwise the file will not compile.

I considered discarding the unused day value instead of naming it. I am keeping a named local because a discard is probably not available on the compiler this project targets, and a named variable matches the other callers. Both changes are renames within a single method each, so the things to check are that the file still compiles and that behaviour is identical. The cooldown label should still read "00:00:00" once the time has expired. For a remaining time with non-zero seconds, `cdMoney` should still equal hours times 60, plus minutes, plus one. Each opponent row should still show the same round head sprite and atlas as before.